When a backup machine's disk is completely full, the room view does not warn about it. The warning is skipped because a free-space value of zero is treated as "not reported", even when the client did report a total size. A full disk on the backup should show the low-space problem like any other low reading. Also, the client text should refresh when the room's configuration changes.

The backup-problems text currently adds "only X free" only if FreeBytes > 0, TotalBytes > 0 and FreeBytes is below 5 GiB. The comment says a zero free value means disk space wasn't reported. That is wrong once a total is present: a client that reports a total size and zero free has a full disk, and that is the most urgent case to show. TotalBytes > 0 on its own already tells me the client reported disk figures. So I drop the FreeBytes > 0 condition, keep the TotalBytes check and the same 5 GiB threshold, and rewrite the comment to match. The comment says the threshold matches LowSpace, so LowSpace probably has the same zero-free guard and needs a look so both agree. Tests should cover three cases: total > 0 with free 0 reports a problem, total 0 reports nothing, and free at or above 5 GiB reports nothing.

Separately, the method that raises Name, Brush, PathText and the playback properties after a config change doesn't raise ClientText. If ClientText depends on Config, it goes stale in the UI. I add a Raise for it next to the others, before RaiseBackup.